The homepage link in the About view sits in a fixed box that spans the full 538-pixel row at a fixed height, much larger than the link text. The control should fit its text so the URL never clips under other fonts or scaling, while still appearing roughly centered.

Right now LinkHome starts at x 0 with a fixed Size of 538 by 24 and uses MiddleCenter TextAlign to center the URL inside that box. The control's bounds cover the whole row even though the text needs far less room. The fixed 24-pixel height probably also risks clipping the text if the font or DPI scaling differs from the designer's. I'd rather have the control hug its content, so I turn on AutoSize and drop both the explicit Size and the TextAlign, since alignment no longer matters once the box fits the text.

Keeping the fixed size and only narrowing the width would break again whenever the URL or font changes. The cost of AutoSize is that centering is no longer automatic. I move the Location to x 190 to place the link roughly in the middle. That offset drifts if the text or font changes, which I accept. A check should confirm that the link text shows in full, still sits roughly centered, and that LinkHome_LinkClicked still fires when the text is clicked.